When an InterventionBo is mapped to an InterventionDto, most of the custom member rules have no effect. Fields such as TechnicianName, the client processing window, RefTechnicians, StatusDate and the creation dates come back empty or default instead of being filled from the source, so screens and consumers of the DTO show missing data. Every custom rule for this pair should take effect together, along with the null-handling rules already described in the comments (no half names, no window unless both the state and its sector are loaded). The rules for the other maps stay as they are.

Configure sets up the InterventionBo to InterventionDto map as a long run of separate statements, and each one starts again with cfg.CreateMap<InterventionBo, InterventionDto>() before adding a single ForMember. The first two rules compute ClientProcesingFrom and ClientProcesingTo, returning null unless DetailedState and its Sector are both present. After them come the simple redirections: DynAsignedTechnicians to RefTechnicians, CreationDate to both DateOfCreation and CreationDateTime, the various Dyn-prefixed members, the composed TechnicianName, and finally DynDynamicSector to DynamicSector.

The cause is that repeated CreateMap call. As I understand it, registering the same pair again does not add to the earlier map. It replaces it, so each statement throws away the rules set by the ones before it. What is left is probably only the last rule, DynamicSector, plus whatever AutoMapper can match by name. That fits the symptom. Members whose destination names differ from the source names, such as TechnicianName, RefTechnicians and StatusDate, end up default, and the null-safety logic for the processing window never runs.

The fix is to call CreateMap once for the pair and add every ForMember to that same expression. I could chain all the rules into one long fluent call. But the comments between the rules explain the null handling and why two fields share one source, and they read better left in place above each rule. So I will keep the result of the single CreateMap in a local IMappingExpression<InterventionBo, InterventionDto> and add each rule to it in its own statement. That keeps the current layout and comments and removes the repeated registration. I will also add a short comment at the top saying why there must be only one map for this pair, so nobody brings the repeated call back later. Moving this into a Profile class would be a bigger restructure than the bug needs.

The rule bodies stay exactly as they are. The processing window still returns (TimeSpan?)null when DetailedState or its Sector is missing. TechnicianName still returns null when the technician, Firstname or Lastname is null, and never half a name. DateOfCreation and CreationDateTime both still read CreationDate. The thing to watch is that once all rules actually apply, these lambdas run for real on partly loaded objects. Their null guards, which never ran before, now have to hold up.

The plain by-name maps further down are for other type pairs and need no change. I still need to search the rest of the project for any other CreateMap of InterventionBo to InterventionDto, because a second registration anywhere else would bring the same problem back.

A test should map a fully populated InterventionBo and check every custom member on the DTO, not just the last one. That includes TechnicianName giving "Ann Roy" for those name parts, RefTechnicians, StatusDate and both creation dates. A second case should leave DetailedState null, or its Sector null, and expect both ClientProcesingFrom and ClientProcesingTo to be null without an exception. A third should leave one name part null and expect TechnicianName to be null. If the project runs configuration validation, that should pass too.